The test methods across the suite carry "J" prefixes such as J2_, J12_ and J17_. These look like numbered journey IDs that mean nothing to someone reading a test run. Test names should describe only the behaviour they check, so that failures read clearly and adding or reordering tests never forces renumbering. The test bodies and what they assert should stay exactly as they are.

In WorldTests the five facts J2_, J12_, J14_, J15_ and J16_ all start with a sequence tag and then a descriptive phrase such as EachButtonChangesTheStateAndShowsJustItsPanel. The descriptive part already says what the test checks, so the tag adds nothing. It also makes the numbering a hidden contract across files: J1 and J17 sit in StartTests, J3 in RaceTests, J4–J7 in GarageTests, and J8–J11 plus J13 in ServicesTests. I'll drop the prefix and keep the rest of each name word for word. The same renames go into every class at once so no test keeps a J tag. I won't invent new phrasing, because that would make history and failure reports harder to match up.

Renaming a method is safe for xUnit discovery because it finds tests by the [Fact] attribute, not by name. I should search for any filter, CI script or documentation that selects tests by "J" prefix, since that would probably break. The one leak beyond names is in the quit test, where the temp prefs file is called "j17-playerprefs.txt". It will become "quit-playerprefs.txt" so the old number disappears completely. That file path is used only inside that test, so nothing else has to change. A full test run should show the same number of passing tests, now under the new names.